Each time a client connection is opened and then closed, its send thread seems to stay alive, blocked while waiting for a packet that will never arrive. In a session that reconnects often, for example a chat client reconnecting repeatedly, these idle threads pile up. Closing a connection should let its send thread finish so that the thread count stays flat.

The send loop probably blocks on m_SendEvent until something is queued. The close path sets m_Socket to null and m_isConnect to false, and never signals that event. A send thread that is already waiting therefore never wakes up to see that the connection is gone, and it leaks. The direct fix is to call m_SendEvent.Set() at the end of close, after the flags are cleared, with a null check because the event may never have been created. The woken loop should then see m_isConnect as false and exit. I still need to check that the loop really tests that flag after waking, and that it handles an empty queue. Waking the loop is simpler than aborting the thread or adding a timeout to the wait.

The test connects RecordChat to a local listener, waits for OnConnect, and disconnects, twenty times in a row. It then waits for the process thread count to settle and asserts it stays under the baseline plus ten. The margin allows for threads the runtime starts on its own, while still catching a leak of one thread per connection.